The character information screen shows the player's play time as a bare number such as "123.45", with no unit, so players can't tell what it measures. The display should include a seconds suffix, "123.45s", and the test for the screen's rendered output should expect it.

The test in InformationTests drives player.Screen() and checks the rendered text for the face texture, the stage map, a time value, a percentage "25.00%(1/4)" and the character level. The time value is currently expected as the quoted string "123.45". That is ambiguous next to the other figures, and the percentage already carries its own unit. The display code that formats this value probably lives elsewhere and now appends an "s". This test is the only code file touched, so I still need to check that the formatting side emits exactly "123.45s".

I keep the quotes in the assertion so the match stays anchored to the whole displayed string. That way a stray "123.45" elsewhere on the screen can't satisfy it. I leave the two-decimal precision unchanged. The other assertions (face, map, percentage, level, mesh colour) stay as they are. What the test pins down is that the time appears with two decimals followed directly by "s", with no space between the number and the unit.